When the driver binding wizard's finish step saves the driver binding units, a failed save with no error text, or no result at all, is currently shown as a success. The user should see the error header and a message whenever the save does not succeed.

Right now, after DriversModel.Instance.SetDriverBindingUnits(collection) returns, the error branch runs only when the result is non-null, Result is false and ErrorText is non-empty. The existing comment says so: a null result, or a failure with empty ErrorText, drops into the else branch. The page then reports success even though the binding probably did not happen. The fix is to treat a null result, or any result with Result false, as an error. In that case I set IsValid to false and show the error header.

The comment text also needs care. Using driverResult.ErrorText directly would throw on a null result and would give an empty comment when there is no text. So I use ErrorText only when the result is non-null and the text is non-empty. Otherwise I fall back to a generic resource, DriverBindingWizard_FinishPage_ErrorComment. That resource probably needs adding to the Resources file if it does not exist yet.

Tests should check four cases. A null result gives the error header and the generic comment. A failed result with empty ErrorText gives the same. A failed result with text shows that text. A successful result should still go to the else branch.